The stamp renderer in stempelGenerator2 is hard to read because of its names. The bitmap being drawn onto is a field called just "b". The loop variable over the stamp's elements is called "stempelek", which suggests a whole stamp rather than one element of it. The same misleading name is used elsewhere for the generator instance that loads .STM files. I want these names to say what they hold: the rendered image, a single element, the generator. Behaviour must stay exactly the same. This is about making the rendering code easier to follow and review.

The render method copies the background into a new Bitmap held in the field `b`. It draws each element of `stempel.elementy` onto it and returns it. For text elements the loop gives an empty `_font` the default "Arial:12:0". It then reads the font and the fore and outline colours. When `centerX` or `centerY` is set, it measures the string and centres it against the bitmap's width or height. Finally it draws the text either plainly or as an outlined GraphicsPath. Nothing in this logic is wrong. The problem is only the names. `b` says nothing about its role. `stempelek` reads like "a little stamp", yet each iteration is one element of a stamp, which makes the loop body confusing next to the `stempel` field.

I am renaming `b` to `image` and the loop variable to `element`. I considered making the bitmap a local instead of a field, since it is created fresh in each render call. But other members of the class may read the field after rendering, and I haven't checked, so I keep it a field and only change its name. Any other use of `b` inside this class has to be renamed too, or the build breaks. I need to grep the rest of the class for it. The name `image` does not clash with the `background` field or the `System.Drawing.Image` type, because C# is case-sensitive and `image` and `Image` are different identifiers. Still, I'll check that no local called `image` exists in the same method.

The same misleading `stempelek` name also appears where a `.STM` file is recognised and a `stempelGenerator2` is created to call `generuj`. There it becomes `generator`. In the element's font parsing, a temporary `Font fx` that is returned straight away can simply be returned inline. The truncation of the size to an int stays as it is.

The edge cases to keep intact are the ones that are easy to disturb while touching every line. The default font must still be assigned back onto the element, not just onto a local. Centring must still use `image.Width`/`image.Height`, the copy being drawn on, which has the background's dimensions. The outline branch must still scale the em size as `g.DpiY * font.Size / 72` and use `element.stroke` for the pen width. I will not reorder or reformat any of this.

Since behaviour is meant to be identical, a test should pin down output rather than names. Take a stamp with a centred plain text element and an outlined one, render it, and compare it pixel for pixel with the output from before the rename. Also check that rendering twice gives the same result, which shows the background bitmap is still left unchanged.